The update method for occasional transport contracts takes an optional transaction argument but ignores it. It always opens its own connection and transaction, then commits or rolls back on its own. Because of this, a caller cannot make the contract update part of a larger unit of work. When a caller passes a transaction, the update should run inside it and leave commit, rollback and closing to the caller.

Right now `Actualizar(int vIdContrato, SqlTransaction objTransaction = null)` gets a fresh connection from `BDAcceso.GetConnectionPVentas()`, opens it and calls `BeginTransaction`. It runs `set_Actualizar_TRP_CONTRATOSOCASIONALES`, commits and closes. `objTransaction` is never read. A caller holding its own transaction therefore gets a separate, independent commit. If the caller rolls back later, this update stays. Because the transaction runs on a different connection, it could also block against the caller's work.

I'll take the connection from `objTransaction.Connection` when a transaction is supplied and start `SqlTransaccion` as that transaction. Opening, beginning, committing, rolling back and closing happen only when `objTransaction` is null, so the method owns its own lifecycle only when it created it. In the catch block, the rollback must also be skipped for a supplied transaction. Rolling back the caller's transaction here would leave the caller with a dead transaction it still thinks is live. The caller decides instead, based on the return value or the exception. The "UNIQUE KEY" to 3 mapping and the rethrow path should stay the same. One edge case is an error before `Open` in the standalone path, where `SqlTransaccion` is still null in the catch. That existed before and is out of scope here. Tests should cover two cases. First, an update inside an outer transaction that is then rolled back should leave no change. Second, a call without a transaction should commit as it does today.